The site's rule tests mix two concerns. Besides the page rules (input masks and the repeaters' pager), they also test the shared data library's SQL literal building, column quoting and date field formatting. That ties the site's test suite to the internals of a library it only consumes, so changes or moves in that library can break the site's tests. The rule tests should cover only the site's own rules, masks and the pager, and should no longer depend on the shared data namespace at all.

RuleTests sets the thread culture to pt-BR in its constructor and holds several facts. One builds a DataAccessObject for "gcm" and checks ToSql on strings, longs, integers, floats and datetimes, plus PoeColAspas quoting. Another checks DateField.GetFormattedValue against a real date, a bare date string, an empty string and a non-date word. The rest check Mask.ApplyMask and the pager panel. The first two test COMPONENTS.Data, not the site. They are the only reason the file imports that namespace, and the summary comment lists "SQL literals" among the site's rules because of them.

I am deleting those two facts outright. I am not moving them, and I am not rewriting them against some site-level wrapper. Their subject is the library's literal and date handling, and if that needs tests, they belong with the library and not in the site's collection. With them gone, I drop the COMPONENTS.Data using and take "SQL literals" out of the class summary, so it reads as masks and the repeaters' pager. The pt-BR culture setup stays. The mask tests still rely on it for date text like "01/03/2026 08:30:00", so removing it would change what those assertions mean.

I still need to confirm that nothing left in the file resolves through COMPONENTS.Data. Mask probably comes from zentatro.DataProviders, and Panel comes from System.Web.UI.WebControls, but a build will show any stray reference. The remaining mask and pager facts are not touched and should pass as before. No new test is needed. The point is that the suite now pins down only the site's own behaviour.